The doc comments in the CollisionCategory class talk about how the categories were found: "worked out from the fixtures the code creates and the categories it tests." A group comment also points at a source file name, "Paddle.cs names". Readers need comments that say what the categories are, not how someone derived them or which file they live in.

The class summary on CollisionCategory says the categories were "worked out from the fixtures the code creates and the categories it tests." That describes an investigation, not the constants themselves, and it will be stale as soon as anyone edits a fixture. The group comment above Block and the level-wall constant says "Paddle.cs names". It ties the comment to a file name, which breaks silently if the file is renamed or the paddle code moves.

I will trim the summary so it keeps the two useful facts: these are the Farseer Category bits of the game's fixtures, and fixture code that writes raw Category.CatN uses the same bits. I will reword the group comment to "names the paddle uses", which points to the paddle as a concept and not to a file. Only comments change. Every constant value, including EnemyPaddle = Paddle | Enemy and Block = Level, stays as it is, so nothing else needs updating and there is no behaviour for a test to pin down.